Two progress bugs need fixing. After finishing the whole game, the next start puts the player on a level past the last one, so the level lookups break. Level states are also saved under the same keys as store item states, so unlocking a level can change an item with the same index. Both need to stay correct across restarts.

Right now `Initialize` sets `currentLevel = lastAvailable`, and every lookup uses `currentLevel - 1`. When the game is completed, `lastAvailable` ends up one past the last level. `Load` says as much: a completed game adds one to the count. So on the next start, `currentLevel - 1` points past the end of the level list. I don't want to change `lastAvailable`, because that extra one is how completion is recorded and reported. Instead I'll clamp only the current level with `Mathf.Min(lastAvailable, structure.levels.Count)`, which puts the player on the last level. The second bug comes from `Save` and `Load` in `LevelsManager`, which use the bare index as the PlayerPrefs key. `ItemsManager.Save` uses that same key space, so the two collide. I'll prefix the level keys with "Level" and update the `ItemsManager` comment that describes the shared keys. Saves written under the old bare keys probably won't be read back, and that still needs a look.

In the progress test, the expected key becomes "Level" plus the index. After completion, the test calls `Initialize` again and unsubscribes `OnLevelComplete`, probably because `Initialize` subscribes it again. It then checks that `lastAvailable` is the count plus one and `currentLevel` is the count. It also checks that `GetFinishZPoint` equals `pointsFrequency` plus the last level's distance. A store test should save a level whose index matches an item's index and confirm the item stays locked.